On the taxi card, the car plays its entry animation and then freezes on the last frame instead of moving on to its idle clip. The same happens after each tap's animation. The taxi should carry on after its entry and after every tap, and the round should start over once it runs out.

The entry clip "cc 0" and each tap clip "hd "+SceneHdIndex are started with wrapMode set to WrapMode.ClampForever. Under ClampForever a clip holds its last frame and still counts as playing. Whatever checks isTestAniCc and isTestAniHd probably waits for the clip to stop before it moves on to the next "dj" clip or advances the index, so it never fires. Switching both call sites to WrapMode.Once lets the clip end and stop. I could instead change the follow-up checks to compare normalized time, but that check is probably shared with other cards, so fixing the wrap mode where the clip starts is the narrower change. The follow-up logic still needs a look to confirm it really keys on the clip stopping.

A test should tap the taxi through its clips and check the order: cc 0, dj 0, hd 0, dj 1, hd 1, then dj 0 again as the round starts over. It should also check the ground offset under taxi_prefab, which should hold still across one pair of screens and move across a later pair.